The board class is hard to read and maintain. Stone colors are written as bare numbers (0, 1 and -1) throughout, even though the project already has named color values. A couple of local variables have names like X and y1 that say nothing about their purpose. The legal-move check also scans the rightward direction twice, which is confusing and wasted work. Please clean this up so the code reads in terms of black, white and empty and each direction is checked once. Game behavior, move legality and the recorded move text must stay exactly the same.

Right now the board code encodes colors as literal integers. The constructor fills every square with new Disk(0), sets the four starting stones with set_color(1) and set_color(-1), and sets this.color to 1. The same literals appear in the occupancy checks in put_movility and movility, in the end-of-game test that calls get_movility_count(1) and get_movility_count(-1), in the branch that picks the move-record letter, and in the console log that prints ● or ○. A reader has to remember that 1 means black and -1 means white. The Others class probably already defines BLANK, BLACK and WHITE for this purpose, so I will use those names everywhere the board compares or assigns a color.

There is one thing I must keep in mind. The direction scans in movility do not only compare against a fixed color. They also compare against -clr to find the opponent. That only works if WHITE is the negation of BLACK and BLANK is zero. I still need to check that the constants in Others really are 1, -1 and 0. If they are not, the opponent test breaks silently, because an empty square could match -clr or an opponent stone could fail to match. I will leave the -clr expressions as they are and not swap in an "opponent of" helper. The change is meant to be a rename, and negation is exactly what the sign encoding is for.

Two local names are unclear. In the placement routine, y1 holds 65 or 97. That is the ASCII base for an uppercase or lowercase column letter in the record string, so I will call it letter. In movility, the bool X means "at least one opponent stone has been seen in this direction so far," so flip_found says what it is. I will leave the 65 and 97 values alone. Turning them into character literals would be reasonable, but it goes beyond this cleanup.

The real structural problem is in movility. The block commented 横右 (scan to the right, checking disk[y, x + i]) appears twice in a row, with the same bounds and the same body. The second copy can never change the result. If the first copy found a legal line it already returned true, and if not, the second copy walks the same squares and reaches the same break. Removing it leaves exactly eight directions: up, up-right, right, down-right, down, down-left, left and up-left. Before deleting, I will compare the remaining blocks against that list to make sure I am not removing a direction that was meant to be something else, such as a mistyped left scan. Left already has its own block further down, so the duplicate really is redundant.

Nothing outside this file should need to change. Every value passed or compared stays numerically the same, provided the constants match. Callers of movility, put_movility and get_movility_count see no difference, and the game-over rule is unchanged: turn at or above 60, or neither side has a move.

For testing, I want to pin down that behavior is identical. For the starting position and a few mid-game positions, movility should return the same result for every square and both colors as before. get_movility_count should give the same counts. After a black move, the record string should still start with an uppercase column letter followed by the 1-based row. The console log should still show ● after a black move. A test that asserts BLACK == -WHITE and BLANK == 0 would guard the assumption the scans rely on.